The shared game data loads settings, player levels and levels, but not the card and skill tables. Card stats and skills therefore cannot be looked up. Both tables should be loaded with the rest, so cards can report their stats and skills and skill bonuses can be calculated.

The constructor of CommonData currently reads GameSettings, PlayerLevels and Levels from the data tables, and nothing else. Card code now needs a card's kind and its skill at each slot's level. Card.Info, for example, indexes into the card table by InfoID, and GetSkillLevelInfo looks up a skill by id and then by level. I add two tables here and fill them next to the others from Table("Cards") and Table("Skills"). The parsing itself lives in CardInfo.ReadTable and SkillLvInfo.ReadTable, so CommonData only holds the results. The skill table is keyed by skill id and then by level, because a card's slot stores the skill id and the level separately.

Both properties get private setters, so callers can read the tables but not replace them. The other code indexes the card table directly, so a missing InfoID will throw, and a test should check that a known card id and a known skill id/level pair resolve after load. The Cards and Skills resources also need to exist, with the JSON field names the readers expect.